The mobile integration test for lookup services still asserts results from a primary care physician search, but PCP search is being dropped from the lookup service. Those assertions would break the build, so the test should keep covering medication search and patient relationships without them.

The lookup test builds a LookupService with the fixture's credentials. It checks MedicationSearch("am") and an empty search, and it checks PcpSearch twice. "pediatrics" should yield the single physician PCP302, and "AR" should yield PCP301 and PCP303. It then checks the relationship types from RegistrationService. PcpSearch and its PcpList result are going away along with the rest of the PCP lookup, so these two assertions would no longer compile. I could rewrite them against some replacement call, but I don't see a replacement PCP lookup to test, so I will delete them.

The medication and relationship assertions stay as they are, so coverage of the remaining lookups holds. I still need to check the rest of the project for leftover uses of PcpSearch, such as view models, and for server fixture seed data, such as the PCP301 to PCP303 records, that only these assertions used. I'll clean those up or leave them deliberately.